On touch devices the clock can be grabbed and dragged around, but nothing lets the player change the time of day with it. Scrubbing the time only works with the right mouse button held and the scroll wheel. Dragging the held clock up or down should scrub the time the same way the wheel does, so touch players get the same control.

Today the clock section of the update loop has two paths. While `Input.GetMouseButton(1)` is held, it subtracts the scroll-wheel axis divided by `modificatoreTempoOrologio` from `oraDelGiorno`. Otherwise it takes the else path, whose comment speaks of a second decrement that makes the timer drain at double speed. `OnKeepOrologio` only lerps `pernoOrologio` halfway toward the touch, so a drag moves the clock and does nothing else. I'll make `OnKeepOrologio` also subtract `tocco.deltaPosizioneMondo.y / modificatoreTempoOrologio`. Using the same divisor as the wheel keeps the sensitivity the same: an upward drag winds the time back and a downward drag moves it forward. I read the touch delta rather than the pivot's movement, because the lerp only covers half the distance each call and would make the scrub depend on frame timing. While the clock is held, the update loop should take the held path too, so I'll add `isSpostandoOra` to that condition. That flag is probably set and cleared by the press and release handlers, which I still need to check. The wheel is still read on that path, but on touch it should be zero.

For the test, I'll add a clock at x = 3 to the existing seaview test and wire its press, keep and release events. Then I touch it, drag 2 units up and let go. The test should check `oraDelGiorno` to four decimals: the value before the drag, plus the twentieth-per-second drift over the two stepped frames, minus the tenth that the 2-unit drag winds back.